The cash register can show touch keyboards at the bottom and on the right, and each one is picked from the clavierstactile table. Today neither can be set from the sales options. Users have no way to switch a keyboard on or off or to choose which one it shows. The stock options "Mise à jour automatique du stock" and "Stock négatif autorisé" are also not reliably passed to the register when options are applied. The options should let each user set both keyboards, and an open register should pick up a keyboard change without being reopened.

Today the sales module registers its options in the "OptionsVente" group. These include the two stock settings, ParamsMajVenteAuto and ParamsMajNegatif, which are stored in the database. ApplyParams copies the statistics delay, visibility and transparency into Statistiques.AnalyseCA, sets the discount behaviour on ParamsValues.Comportement, and then calls AnalyseCA.Config. Nothing in ApplyParams writes into quaveZa.ParamVente.OptionVente. The stock flags are therefore declared but never handed to the register from here, and the register's touch keyboard settings (TactileBas, No_TactileBas, TactileDroite, No_TactileDroite) have no entry in the options at all.

I plan to add four user-level parameters: a bool and a keyboard choice for the bottom, and the same pair for the right. They go in the User location rather than DataBase because the keyboard layout is a matter of the workstation or the operator, while the stock rules stay shared. The keyboard choice needs its own parameter type, ptTactile, so the options control can offer the records of clavierstactile and store the chosen number as a string. If that type does not exist yet in TemplateObjet.ParamsControl, I have to add it there along with its editor. That part still needs a look.

In ApplyParams I take OptionVente once and set MajAuto and Negatif from the stock parameters. For the keyboards I first compare the four current values with the incoming ones and only then assign them. A notification, quaveZa.ParamVente.OnChangementDeClavier, fires only when something actually differs. It fires after all four assignments, so the register reads a consistent new layout rather than half-updated fields. This follows the same ordering idea already used for AnalyseCA.Config. I prefer this to making the register re-read its settings whenever options are applied: rebuilding keyboards is visible to the user, and changing an unrelated option such as the CA transparency should not cause it. OnChangementDeClavier probably has to be added to ParamVente, and the register form has to subscribe to it and unsubscribe when it closes.

Edge cases. The keyboard number defaults to an empty string. If OptionVente starts with null there, the first apply reports a change even though nothing visible changed. That is harmless, but the handler must cope with an empty number by showing no keyboard. ApplyParams may also run at startup when no register is open, so raising the notification with no subscriber has to be a no-op. A keyboard switched on with no keyboard chosen should not crash the register.

A test should cover the following. Changing only a stock option sets MajAuto or Negatif without raising the keyboard notification. Changing any one of the four keyboard values raises it exactly once. Inside the handler, OptionVente already holds all the new values. Applying the same values twice raises nothing the second time.